For part–component-type links, changing either key field and then saving or deleting acts on the wrong database row. PartComponentType is keyed by the pair ComponentTypeId and PartId. If a caller edits one of those keys on an existing record, the UPDATE and DELETE statements filter on the new values. The original row is never touched, and a different row may be changed or removed. Saves and deletes should target the row the object was loaded or last saved as, even after its key fields change.

The method that builds the UPDATE statement ends its WHERE clause with "ComponentTypeId = {0}" and "PartId = {0}", filled from the current _ComponentTypeId and _PartId. The DELETE statement for PartComponentType does the same. Both fields make up the row's key, and the model can be edited, since ComponentTypeIdDirty and PartIdDirty exist. So once a key changes, the WHERE clause points at the new identity. The update then matches nothing or the wrong row, and the delete misses the intended row.

I will keep the key values as they last stood in the database, in _ComponentTypeId_ORIG and _PartId_ORIG, and use them in both WHERE clauses. Each original falls back to the current value when it is still Constants.UNDEFINEDINT. That covers objects that were never persisted, and any code path that never sets the originals. I could instead block edits to key fields, but the dirty flags show callers are expected to change them. Where the code resets dirty, ComponentTypeIdDirty and PartIdDirty after a successful save, I also copy the current keys into the originals. Otherwise a second update after a key change would go back to filtering on stale values.

I still need to check that the _ORIG fields are declared and start as UNDEFINEDINT. I also need to check whether loading a record from the database sets them. If it does not, the fallback leaves the bug in place until the first save. Tests should cover several cases. Load a row, change PartId, and update: the WHERE clause uses the old PartId. Delete after a key change: it targets the original row. A second update after a successful one uses the new keys. A new, unsaved object uses its current values.